Timers scheduled on the tick wheel fire one slot later than requested. A wait of N slots currently ends in slot m_uCurPos + N, but since m_uCurPos is already the next slot to run, the timer should fire after exactly N slots. Scheduled delays need to be exact, not off by one.

Right now the scheduling branch places a timer at (uSlotify + m_uCurPos) % SLOT_SIZE and computes its ring from the same sum divided by SLOT_SIZE, plus m_uCurRing. That treats m_uCurPos as though it were the slot that just ran. It is actually the next slot to be processed, so slot m_uCurPos itself already counts as the first slot of the wait. Every timer therefore lands one slot late. The old comment's example, where a 200-slot wait starting from slot 10 lands in slot 18, shows that extra slot. I'll subtract one from both the slot and ring expressions so they stay consistent, and I'll fix the comment to match: slot 17 of ring current+3.

The obvious edge case is uSlotify of zero, where subtracting one would wrap, because the value looks unsigned. I still need to check that this branch only runs when uSlotify is at least 1. The ring rollover also matters: a wait that ends exactly at slot SLOT_SIZE-1 has to stay in the current ring. Tests should confirm that an N-slot wait fires on exactly the Nth advance, both for a one-slot wait and for waits that cross a ring boundary.